Intermediate edge-label candidates placed between the two end-point slider candidates get the wrong distance. They should use the same signed distance as their endpoint candidates, so labels sit consistently along the segment and don't show up at odd offsets.

In this slider-candidate code, two endpoint rectangles, rectangle11 and rectangle12, are placed on targetSegment. The second one is built with CandidateParameters(num5, 1.0, false), so num5 is the distance value for this pass. AddIntermediateCandidates is then called with the loop index i in that same distance slot. An index has nothing to do with a distance, so the in-between candidates probably get parameters unrelated to their endpoints. The fix is to pass num5 there so the whole set shares one distance.

For Side mode, a mirrored set follows with the negated distance and oppositeSide set. That block probably calls AddIntermediateCandidates again with the negated value, and I need to check it isn't passing i as well. A test should give a multi-segment edge in slider mode and assert that every intermediate candidate's parameters carry the same distance as the two endpoint candidates of its segment, whatever the segment's index.